The client never fills in the nexus key definitions from the game data. Screens that list a player's keys have no names, ids, caps or icons to work with, so the hub cannot show how many keys are held. The key definitions should load along with the rest of the game data, each keeping its tint colour where one is given.

In GameDataHelper, the game-data response is turned into domain objects one collection at a time. Events are handled, then runes are handled right after, but nothing fills Domain.NexusKeyDefinitions. The Key message in the protos is currently empty, and the response carries no list of keys, so those have to change as well. The Key message gets inventory name, id, max, both icons and a HighlightColor tint, and the response gets a repeated keys field at tag 15. The GameSerializer needs matching read and write code. On the client side, I rebuild NexusKeyDefinitions as a fresh list on every load rather than appending, so that reloading the data never leaves duplicates behind.

The tint travels as 0–255 components, so I divide by 255 and set alpha to 1. When TintColor is null I leave the field unset, so the definition keeps white, which is probably what NexusKeyDefinitionDO defaults to and is worth checking. The events test should confirm that the hub's QuantityLabel shows the number of keys held.